The 512-sample audio buffer size is hardcoded in several places outside the analyzer, including the audio player's buffer-position lookup and the vehicle's position mapping. Inside the analyzer, the one-second segment length is also recomputed locally. If the buffer size ever changes, these copies drift apart and the analysis arrays get indexed wrongly. Every place should follow the analyzer's buffer size automatically.

Right now AUDIOBUFFER_SIZE is private in the analyzer, so AudioPlayer.GetBufferPosition and VehicleMover both divide by a literal 512. Their comments claim that literal matches the analyzer's buffer size. Inside the beat-traffic loop, the analyzer recomputes the segment length as SAMPLERATE / AUDIOBUFFER_SIZE, even though numOfLinesInSegment already holds the per-segment buffer count of about one second. Nothing forces these values to stay in sync. I'll make AUDIOBUFFER_SIZE public and have the player and mover divide by it. In the loop I'll use numOfLinesInSegment directly, so the segment start and the while bound share one definition. The alternative, adding a separate constant in each caller, would just move the duplication around.

The values stay the same at 512, so behaviour shouldn't change. The loop still stops at lengthInBuffers for a final partial segment. GetBufferPosition now does integer division without the cast, which is fine for int positions. I should grep for any other literal 512s in the project. A test should check that sample 44100 maps to buffer 86, and that beat-traffic counts per segment are unchanged.